The PDF export's closing step creates six throwaway locals just to pass "don't save" and "missing" to Word's document Close and application Quit calls. The duplication is noisy and hard to read. I want the cleanup code trimmed while Word still closes and quits without saving.

After export, the code closes the Word document with saveChanges set to false and two fresh Missing.Value placeholders. It then declares docomissing (false) and two more Missing.Value placeholders only to pass them to application.Quit. Word interop takes these arguments by ref, which is probably why someone created a separate local for every slot. Passing the same object to several ref parameters works fine here, though. I can reuse saveChanges for Quit's first argument and the existing paramMissing for the optional ones. paramMissing is probably already declared as Missing.Value earlier in the method, but I should check that before relying on it.

The values passed do not change: false for save, and missing for the rest, in both calls. The existing comments about read-only closing and the hidden Word process still describe the code correctly. A test should export a document, check that the PDF is written, check that the source file is unchanged, and check that no Word process is left behind after a successful run.